Three problems in the Excel lookup multi-adaptor view model. First, when testing the adaptors throws, the exception escapes the completion callback, nothing is logged, and the view stays busy for good. Second, while a load is still running, the grid's rows get wiped as if no document were open. Third, lookup validation takes row and column limits from whichever sheet happens to be active, and it matches rows against every row in the pass rather than the current sheet's group. This gives wrong validity results on workbooks whose sheets differ in size. The named-range view model needs the same busy-state and loading fixes.

The async completion callback casts the IAsyncResult to a remoting AsyncResult, recovers the TestTheAdaptors delegate and calls EndInvoke. EndInvoke rethrows whatever the test threw. The IsBusy = false dispatch comes after it with no guard, so any failure leaves the UI stuck busy and the exception goes unobserved on the thread-pool thread. I'll wrap the cast and the EndInvoke in a try/catch that logs through Log.Error and then always clears IsBusy. Swallowing the exception after logging is acceptable here because this is a terminal callback with no caller left to rethrow to. I considered a finally block, but try/catch keeps the existing shape and also stops the exception from escaping. The named-range view model gets the same treatment, since it has the same callback.

In the rows-refresh method, the else branch clears Rows and replaces it with an empty collection. Its comment says this covers both "no document" and "a load is running". Emptying the grid in the middle of a load is the problem: it discards what the user sees while real data is still being produced. I'll return early when IsLoading is true, leave the clear for the genuine no-document case, and fix the comment to match. The named-range view model gets the same guard. It's probably worth checking that IsLoading is reliably reset when a load fails, or the grid could stop refreshing. That is outside this change.

In validation, max_rows and max_cols are read once from the workbook's active sheet. Then, for each sheet group, ActiveSheetByName switches to the lookup sheet, but the limits are never refreshed. So bounds checks on NumericColumnLookupRow and the row-lookup column compare against the wrong sheet's RowCount/ColCount. I'll re-read RowCount and ColCount right after the sheet becomes active. I'll keep the initial read as well, since the limits are still used before any switch, and update its comment. Because I only refresh inside the branch that switches sheets, a group whose sheet is already active keeps the limits it already has. That is probably correct only if that sheet was the one last read, which is worth a check.

The row-matching step filters rows, the whole pass, by sheet name, header row and column index. That can increment numberOfRowsValidated and update rows belonging to other groups, possibly more than once. Filtering subItem instead confines the work to the current group. The sheet-name condition becomes redundant but harmless, and I'll leave it. The column mapping stays the same: NumericColumns index plus one, so "A" is 1.

Tests should pin down four things. A faulting adaptor test is logged, and IsBusy ends false in both view models. A refresh while IsLoading is true leaves Rows untouched. A workbook whose active sheet is small and whose lookup sheet is larger validates rows beyond the small sheet's bounds as valid. The busy-message progress count matches the number of rows in each group.